When a ball hits a cushion, its hit history records the hit as a collision with the table surface rather than with a cushion. Anything that reads a shot's hit history, such as rules about cushion contact, cannot tell cushion hits apart. Cushion hits should be recorded as band hits.

In this cushion component's collision handling, the code applies the bounce forces through ApplyForces, corrects the ball's position with CollisionCorrection, and then appends a BallHistoryHit to ball.ballLogic.hitHistory. It tags that entry HitTargetTypes.SURFACE with target id 0. That is the wrong category for a cushion. Since BallHistoryHit serializes HitType as its string, the wrong tag also shows up in anything exported from the history. The fix is to record HitTargetTypes.BAND. I keep the 0 target id and the simulationStep unchanged, because the only thing wrong is the type.

The hole component is getting the same kind of cleanup, Hole becoming HOLE, so the enum names probably need a check to make sure BAND exists under that spelling. Other readers of the history that compare against SURFACE still need a look. A test should strike a lone ball into a cushion and assert that its history contains a BAND entry at the step of contact, and no SURFACE entry.